The shared item and hold definitions have been reworked. The empty-hand hold class has a new name, the crossbow probably no longer has a hold class of its own, and the two axes that get extra haft slide are now different items. The grip code still refers to the old names, so the client fails to build. Hand grips should keep behaving as they did: the same along-the-haft positions, the same slide for the long axes, and no grip when the hand is empty.

The grip target code has three places that use the old definitions. AlongFor gives Bow and Crossbow the same 0.8 main-hand position. HaftSlide gives FireAxe and IceAxe a 0.05 slide. The update early-out zeroes both grip weights when st.Hold is HoldClass.None. The hold enum now calls the empty-hand class Unarmed. The other client files that compare spec.Class against the empty class need the same rename, and it is the same meaning under a new name. The heavy axes are now HeavyAxe and StoneCrusher. The new draw-sound code treats HeavyAxe as a heavy item, which matches. For the crossbow, I am dropping it from the AlongFor branch and not mapping it to something else. Its hold is probably folded into Bow, so a crossbow should still land on 0.8 through the Bow case. I still need to check how the crossbow's hold spec is defined now, because if it falls to a different class it would get 0.82.

For tests, the main things to pin down are these. An unarmed hand gets zero grip weight. A bow still gets 0.8 on the main hand. HeavyAxe and StoneCrusher get a 0.05 haft slide. The pickaxes keep 0.035. Every other item gets 0.